The assembly-resolve handler in the module initializer uses misleading local names. `myFolder` holds the executing assembly's full file location, not a folder. `loadFromFolder` holds the candidate DLL path, not a folder. Sibling initializers share this handler pattern, and the same logic should read the same way across them. Behaviour must stay exactly as it is.

Today `LoadFromSameFolder` reads `Assembly.GetExecutingAssembly().Location` into `myFolder`, even though that value is the assembly's file path. `Path.GetDirectoryName` is applied to it before the first `DirectoryInfo` is built. The loop then walks from that directory to its parent, at most three passes while `count < 3`. Each pass combines the directory with the simple assembly name plus ".dll" into `loadFromFolder`. It stops early once that file exists. It returns null if the last candidate is missing and otherwise calls `Assembly.LoadFrom`. Neither name says what the variable holds, which makes the folder-versus-file distinction easy to misread.

I am renaming them to `assemblyLocation` and `assemblyPath`, the names I am also using in the other module initializers so the handlers line up. This is a pure rename. The loop bound, the null-parent handling through `dir?.Parent`, the existence checks and the null return all stay as they are. I am deliberately not touching logic here, even where the siblings differ, for example in an extra parent check. No new test is needed beyond confirming that the build passes and that existing resolution still loads a DLL from the assembly's folder or one of its parents.